In the revenue items form (Re_Frm_Ingreso_Rubros), picking an item no longer loads its data into the form. The name, value, fee, VAT option, all the option checkboxes, the accounting accounts, the linked fee and principal items and the active flag should fill in again from the result of RetornaTabla. The budget classifier and budget plan forms read that result the same way and need the same fix. Until the fields load, users cannot review or edit an existing item, and TxtPk stays at 0, so Edit and the link buttons do nothing.

When a record is selected, the form builds a query in cad and passes it to RetornaTabla, which returns RsTmp. It then fills every control from the first row by indexing the result directly, as in RsTmp(0)("rbr_nombre"). That covers TxtPk and TxtRbr_id from rbr_id, the name, value and fee text boxes, the three VAT radio buttons, the option checkboxes from rbr_inf_adi to rbr_pide_placa, exonera_valor, the four account fields, id_rubtasa, id_rubprin and rbr_activo. The flags are read with Val(...) = 1, so any value other than 1 leaves the box unchecked.

Indexing RsTmp(0) assumes the returned object has a default indexer that yields a row. A DataTable has no default property, so that form cannot work on it. Either it does not compile or, under late binding, it fails at runtime before any control is set. RetornaTabla probably hands back a DataTable now, and this loader was written for a different shape. The other forms that load one record the same way, Pr_Frm_ClasificadorPresupuestario and Pr_Frm_Plan_Presupuestario, have the same problem and need the same treatment.

The fix I want is to go through the DataTable's row collection explicitly, RsTmp.Rows(0)(column), for every read in this block. Other routes are possible. I could have RetornaTabla return something indexable again, or wrap the table in a helper type with a default indexer. Either one changes a shared function's contract for every caller just to keep an old call style alive. Rows(0) is the standard DataTable access, reads clearly, and matches what I am doing in the budget forms, so all three loaders stay consistent. The column names, the Trim calls and the Val/IIf pattern stay as they are, so only the way the row is reached changes.

There are edge cases. If the query returns no rows, Rows(0) throws just as the old indexer would have. That behaviour does not change here, and it still needs a look at whatever error handling surrounds this block. The fee column rbr_tasa_d is numeric(14,6), so its text keeps six decimals, for example "1.500000", and ToString on the row value must not alter that. If all three VAT flags are 0, no radio button is checked. Saving then writes 0 for all three, the same as choosing NINGUNO, which is never stored. Null columns come out as empty strings through ToString and as 0 through Val, which leaves checkboxes unchecked, so they need no extra handling.

The budget classifier form reads grp_sap with a direct comparison to 0 rather than through Val, and it should only swap the indexer. The plan form uses .Item(...) on the row, which works unchanged after Rows(0). Any other callers of RetornaTabla that still index the result directly should be searched for and corrected the same way. After the fields load, the code clears Txtrbr_nombre_tasa and hides Btnid_rubtasa and Btnid_rubtasa_quita exactly as before.

A test should load a known rubro and check that every control matches the database row. TxtPk should hold the numeric rbr_id, and the fee should appear with six decimals. The test should cover each VAT combination, including all zeros leaving nothing checked, and a flag stored as a value other than 1 leaving its box unchecked. It should also check that id_rubtasa and id_rubprin round-trip. The same load test should run on the budget classifier, including a nonzero grp_sap, and on the plan form, including the niv_ugtab branch and the BtnVerSaldo rule for last-level items of type 1.